The byte and word conversion helpers in the SolarObj code are hard to read. Getters such as Jbus_GetWord, Jbus_GetDoubleWord, Jbus_GetDoubleWordN and Jbus_GetBool set up a result variable, assign it once, then return it. WorldToByte and DoubleWorldToByte allocate an array and throw it away at once. The setters wrap simple shifts in extra parentheses. I want these helpers tidied so each one reads as what it actually computes. Every return value, every byte order and the error handling must stay exactly as they are, because the rest of the tool depends on these results.

These are small static helpers that move values in and out of a Jbus byte buffer. Jbus_GetWord combines two bytes big-endian, so 0x12 0x34 becomes 4660. Jbus_GetDoubleWord and Jbus_GetDoubleWordN fill a four-byte array Val and read it with BitConverter.ToInt32. Jbus_GetBool builds a 16-character binary string and picks one bit out of it. Each getter sits in a try block, and the comments describe -1 (or false, for the bool) as the result of a bad read. The setters Jbus_SetWord and Jbus_SetDoubleWord write bytes high-first using shifts and masks. WorldToByte and DoubleWorldToByte take the little-endian output of BitConverter.GetBytes and reorder it into big-endian.

None of this is broken. It just carries dead weight. Each getter declares a local (Num or Ans), initialises it to a default that is never read, assigns it once inside the try, and returns it on the next line. The byte converters allocate `new byte[4]` for A and then replace it with the array from BitConverter.GetBytes, so the first allocation is wasted. The setters have doubled parentheses around expressions like `InVal >> 8` and around InVal itself. Someone reading this has to check whether the default values or the extra grouping matter, and they don't.

The fix is to return each expression directly and drop the locals. For A, I declare it at the point where GetBytes produces it. In the setters I strip the parentheses down to the form `(byte)((InVal >> 8) & 0xff)`. I could go further and replace the shift-and-mask code, the binary-string bit test, or the manual byte reordering with something shorter. That would risk subtle changes in sign handling or byte order, and this pass is only about readability. The try/catch structure, the catch bodies and the method signatures stay untouched.

I need to check a few spots where behaviour could shift. In Jbus_GetDoubleWord and Jbus_GetDoubleWordN, the old code stored an int result in a long local. Returning the int directly from a method declared as long performs the same implicit widening, so a negative int still becomes the same negative long. In Jbus_SetDoubleWord, InVal is a long, so `& 0xff` is still done in long before the cast to byte. In Jbus_SetWord it is still done in int. Shift binds tighter than `&`, but the inner parentheses are kept, so the grouping does not change. In WorldToByte, B is still built from A[1] and A[0]. In DoubleWorldToByte, the reversal still starts from A[3]. The existing return-value ambiguity in Jbus_GetDoubleWord, where a real 0xFFFFFFFF and the error value look alike, is a separate question and not part of this tidy-up.

The same pattern probably appears elsewhere. SaveMemToFile in the JBUS_Tool code initialises Text to an empty string and then overwrites it with "Adress," straight away. Folding that into a single declaration matches this cleanup. Other helpers in this file may have similar redundant locals, and they still need a look, but I will only touch the ones I have checked.

Tests should pin the current outputs so this refactor and any later one can't drift. Jbus_GetWord on 0x12 0x34 returns 4660, and an out-of-range JbusPoint returns -1. Jbus_GetBool returns the expected bit for index 0 and index 15, and false for an index outside 0 to 15. Jbus_SetWord stores only the low 16 bits, high byte first. Jbus_SetDoubleWord writes four bytes high-first, and round-trips through Jbus_GetDoubleWord for ordinary values, including a negative one. WorldToByte on 0x1234 gives 0x12 0x34, and DoubleWorldToByte on 0x01020304 gives 01 02 03 04.